The rectangular-section uniform-flow check class and everything it touches still use the old "zenlelix" prefix. That covers its own class name and summary, the base class it extends, the component type its constructors take, the type-code override, the action-command and draw-mode types, the tipologia type, and the region label. The rest of the code base is moving to the "csi" prefix. This file has to follow in the same step, otherwise it stops compiling against the renamed types. Behaviour must stay exactly the same: same type code 3261, icon 1051, object name, K validation and message path.

Today this rectangular-section class derives from the zenlelix-prefixed uniform-flow base. It has three constructors that take a zenlelixComponent and pass index 0 or the given index to the base; the bInit overload ignores its flag. It overrides zenlelixType to return 3261, and getIcon to return 1051. It overrides checkActionCommand over zenlelixActionCommand. onChangeTipologia fetches a zenlelixTipologia and reads its Forma2D. The K setter runs DefNet.checkScabrezza and either shows the error through zenlelixActionCommand.ShowMessage or stores the value with setVar("K", value). draw forwards to the base.

The need is a project-wide prefix rename from zenlelix to csi. The sibling classes are being renamed to the csi names in the same step: the generic-section, berm and circular variants, and the base they share. So are shared types such as the component, draw mode, action command and the type-code method, which becomes csiType. If this file kept the old names it would reference types and an override target that no longer exist. Aliases or keeping both names would leave the code half-migrated and add noise. A plain rename is the honest fix.

Everything else stays: objectName still returns "VerIdrUniformePeloLiberoRett", the type code and icon numbers are unchanged, and the K validation flow is identical. Only the identifiers and the doc and region text change. Other code that relies on this class is probably fine as long as it goes by the type code or object name. Any place that constructs the class by name or casts to it still needs a look, for example factories, serializers or the box and trapezoidal subclasses that reuse B, H and K. Those subclasses must extend the new name.

A test should pin down that an instance built from a csiComponent still reports csiType() == 3261, getIcon == 1051 and the same objectName. It should also show that setting an invalid K still produces the ShowMessage path without changing the stored value, and that a valid K is stored. Persisted data keyed by type code should load unchanged.